At the end of these recompiled ARM7/ARM9 function returns, the Thumb state bit in CPSR is set from bit 0 of ctx.R14. That can differ from the address the function actually returns to, so execution may resume in the wrong instruction set. The Thumb bit should follow the real return address.

Today the epilogue writes CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14, with a 0xFF mask. In this function the actual return target is held in the local v197_27E0CD8. The code captures its link and hands it, together with __next, to Recomp.TailJump. Before that final CPSR write, R14 may have been rewritten or may not match the loaded return value. So the Thumb bit can be taken from a stale register and not from the address control really goes back to. The fix is to take bit 0 from v197_27E0CD8, the same value that drives the return. I keep the masking and the 0xFF write as they are, and I keep every other CPSR bit. Only the source of bit 0 changes, and the comment is reworded to say "the return address".

The same pattern appears in many other recompiled functions in both ARM7 and ARM9. There the local is named differently, for example __ret, returnAddress or r14_22. Each one needs the same edit, and the rest of the generated set probably does too.

A test should pin down one case: a return through a Thumb address (bit 0 set) while R14 holds an ARM address, or the reverse. Afterwards CPSR bit 5 must match the return address and the other bits must be unchanged.